The native handle wrappers, Overlay_t among them, have no common way to swap or release the native object they own. Explicit dispose and finalization therefore cannot reliably free the old object. They may free the finalized marker or the same pointer twice, or leak. Each handle should release its object exactly once.

This handle holds a raw map.Overlay_t* in mPtr. It has no routine that replaces the held pointer and deletes the old one. The dispose and finalize paths need exactly that, with two different end states. Explicit dispose should leave the handle empty (null). The finalizer should leave it holding the sentinel mcFinalizedPtr, so later use can probably tell a finalized handle from an empty one. I'm adding a public Reset(map.Overlay_t*) that stores the new pointer first and then deletes the old one through Module1.@delete. It skips the delete when the old pointer equals the new one, is null, or is the sentinel. OnDispose and OnFinalize then become one-line calls into it.

The other handle classes get the same typed trio, so the pattern stays uniform. I still need to check how the shared base invokes OnDispose and OnFinalize and where mcFinalizedPtr is defined. Tests should pin down several cases. Resetting to the same pointer does not delete it. Resetting from the sentinel does not delete. Dispose leaves null. Finalize leaves the sentinel. Disposing and then finalizing deletes the object only once.